The shared libraries this viewmodel depends on now use the ETRIMP_ prefix instead of BELMETRA_, covering ETRIMP_BusinessLogic and ETRIMP_Common. This file still refers to the old names and will not build against the renamed assemblies. It needs to compile and behave exactly as before, including the version-type string passed when building the Excel reports.

Right now the file imports BELMETRA_BusinessLogic and BELMETRA_Common. In two places it calls _reportHelper.GetReportObj, for Global.ReportForm2 and Global.ReportForm5, and passes BELMETRA_Common.GlobalSystemParam.CurrentSBVersionType.ToString() as an argument. Those namespaces have been renamed, so both the using directives and the fully qualified references break. The fix is a pure rename to ETRIMP_BusinessLogic and ETRIMP_Common. The types themselves (GlobalSystemParam, CurrentSBVersionType) keep their names, so the arguments and call order don't change.

I could remove the explicit qualifier and rely on the using directive. But other viewmodels being updated with this file keep the fully qualified form, and it avoids possible ambiguity with GlobalSystemParam, so I'll keep it and only change the prefix. I still need to search the rest of the project for any leftover BELMETRA_ references, including project references, before building. A useful check is that the generated report for each form still receives the same version-type string.